The magic attack controller no longer builds against the current unit and magic models. The members it reads for the magic's effect settings, and for a unit's identity and health, are gone or have moved. The other controllers and views are being brought in line with the same models, so this controller has to follow. The goal is for magic casts to keep working as they do now, in all three cases: healing over time, the timed attack buff, and building damage. Defence units that take magic damage should still have their HP bars refreshed in the game UI.

Right now the controller reads all of a magic's tuning except `attack_range` from `_model.template`: the `closeEffect` string it splits on ';', `showTime`, `value`, `buildingDamage` and `percent`. The first field of `closeEffect` picks the branch. Type 1 starts the PropEffect indicator and the `BloodReturn` timer. Type 2 starts PropEffect2 and the `AddAttack` timer. Type 3 runs `AttackBuilding`, with `buildingDamage` as the radius and the second parameter as the damage. In the damage loop it uses `_unit.kind` to decide whether the unit is a defence unit, and then calls `UpdateHPBar(_unit.ID, _unit.curHP)`.

The problem is that the models have been reshaped. `ModelMagic` now keeps its prop data in `CastleProp`. The views already read `closeEffect` from there in `ViewMilitary.FireEffect` and `ViewMagic.Init`. `ModelUnit` now exposes `Name`, `HardBlood` and `MaxBlood` rather than `kind`, `ID` and `curHP`. `CtrMissileExplode` is moving to `modelUnit.Name` for the defence check and `UpdateHPBar(modelUnit.HardBlood, modelUnit.MaxBlood)` for the bar refresh. This controller still points at the old names, so it won't build.

I'm treating this purely as a rename. Every read of `template` becomes `CastleProp`, with the same field names. The branching, the `showTime * value` countdown, the timer callbacks and the order of arguments to `AttackBuilding` all stay exactly as they are. I could add a small accessor on `ModelMagic` to hide where the prop data lives, but the views already reach into `CastleProp` directly. Matching that is more consistent than adding a layer that only this file would use. For the defence check and the HP bar I copy exactly what `CtrMissileExplode` now does. That way both damage paths refresh the UI the same way. I still need to confirm that `UpdateHPBar`'s parameters really line up with `HardBlood` and `MaxBlood`. Both controllers will depend on that, because the old call passed an identifier and the current HP.

The edge cases are the ones already there. `int.Parse(_unit.Name)` will throw if a unit's name isn't numeric, just as `int.Parse(_unit.kind)` could before. It's worth checking that `Name` really holds the numeric id that `ConstantFun.IsDefenseMilitary` expects. Splitting `closeEffect` and indexing `[1]` assumes at least two fields for types 1 to 3. An unknown type still does nothing. `AddAttack` reads `closeEffect` again from the `ModelMagic` passed through the timer, so it needs the same `CastleProp` rename, or it would read a stale member.

Besides this file, the other pieces of the rename are already moving: the missile controller, `ViewMilitary` and `ViewMagic`. I still need to search for any remaining readers of `template`, `magicData`, `upgradeStateDatas`, `kind`, `curHP` or the unit's old `ID` across the project. Anything left over will fail to build the same way.

A test should cast a magic of each type and check the results. Type 1 should start the indicator for `showTime * value` seconds and fire the heal `value` times. Type 2 should apply `percent` through `UnitAddAttack` to units within `attack_range`. Type 3 should call `AttackBuilding` with `buildingDamage` as the radius. It should also damage a defence unit and check that its HP bar updates with the same values the missile path sends.